A controller whose sound has finished still counts as busy, so the pool cannot reuse it. Finished sounds should be released on their own. There should also be a simple call that plays a one-off clip on a mixer group, at a chosen volume and world position, from its own new source.

Right now the controller's per-frame check only handles the case that leads to UnPause(). When the underlying AudioSource has simply stopped playing because the clip ended, nothing happens. The controller keeps its "playing" state, so the pool probably never sees it as idle and keeps growing toward its maximum. I'll add an else branch: if audioSource.isPlaying is false, call Stop(). Because it is an else, the un-pause case keeps its current meaning and is not treated as finished. I still need to confirm that a paused source takes that first branch and not the new one.

For positional one-off sounds, I'll add a static factory. It makes a new GameObject named after the clip and places it at the given position. It adds the controller and an AudioSource, wired up through the existing SetAudioSource, then sets the group, clip and volume and plays. A null clip would throw on the name, so callers must pass one. Tests should cover two things. First, a short blank clip played through PlayInPool should come back as idle after its length and be reused. Second, a created source should sit at the given position with the right group, clip and volume, and be playing.